The launcher scene is built in code for the tests. Many of its components keep their references in private [SerializeField] fields, and those can't be filled from outside the way the scene asset fills them. So the launcher can't be assembled faithfully. The tests need to wire those fields the same way the saved scene does.

The scene-building helpers in the Scenes namespace already cover creating objects, adding components through Add<T>, and setting layers. Nothing there sets a component's serialized fields. Public fields can be assigned directly. The launcher's S_Loader, though, probably holds text meshes, buttons and the like in private [SerializeField] fields, which the editor normally fills from the scene asset. I'll add one helper, Set(target, field, value). It looks the field up by name with reflection, covering instance, public and non-public members. A plain GetType().GetField with NonPublic doesn't return private fields declared on a base class, so it searches with DeclaredOnly and walks up BaseType until it finds the field.

A misspelled or renamed field must not fail silently and leave the scene half-wired. So when no type in the chain declares the name, it throws ArgumentException naming the type and the field. A test should check that a private field on a base class gets set, and that an unknown name throws. The launcher tests then depend on this wiring for labels like effectsTextMesh and for the arrow buttons.